Several test classes each carry their own private copies of the same in-memory test doubles: settings storage, a storage provider, secure storage and a Serilog-backed logger factory. Other tests reach into one class to borrow its logger factory. I want one shared set that every test uses, so the copies stop drifting apart.

In ProvisioningTests, MemorySecureStorage and SerilogFactory are nested private classes. The same pair is nested in SignInTests, and there SerilogFactory is internal, so SessionTests builds its logger through SignInTests.SerilogFactory. NumberSanitizerTests, RingtoneRulesTests and the integrations Harness each keep their own MemoryStorage, and some also keep a MemoryStorageProvider. The copies have already drifted. ProvisioningTests exposes a public mutable Data field, while SignInTests keeps a private _data field. I move all four into one internal file in the talraNo.Tests namespace, using the private-field form. The namespace matters because Network, Contacts and Integrations are child namespaces of talraNo.Tests, so the plain names still resolve there without extra usings.

In this file I only delete the nested classes. NewRegistry goes on constructing MemorySecureStorage unchanged. I should check that nothing here reads the Data field directly, because the shared class does not expose it. In the shared file, ILoggerFactory needs its full name, _talraNo.Data.Util.ILoggerFactory, so it cannot be confused with the Microsoft logging interface. I also need to check that the ISecureStorage, ISettingStorage and InstanceCounter usings still resolve. No new tests are needed. The existing suites passing unchanged is the evidence that the shared doubles behave like the copies they replace.